The document window dispatch still picks the purchase and purchase-putting fixed-asset windows by the old enum names `PUR_InvNum` and `PPP_InvNum`. The other document windows now use descriptive names, so this case should follow the same naming and behave exactly as before.

In the window-creation Select Case, one branch handles two document types. Both get an `InvNumDocumentWindow`. Then the branch checks `document.DocType` again to decide which property to set: `PUR_InvNumDoc` gets the document cast to `InvNum`, and `PPP_InvNumDoc` gets it cast to `FAPPP_PurchasePutting`. Elsewhere the module and its related windows are moving from opaque names like `Sale`, `PayToSupplier` and `ComplectPart` to descriptive ones such as `SyntAccRevaluationDoc` and `MTComplectationDoc`. The fixed-asset purchase types match that scheme as `FAPUR_PurchaseDoc` and `FAPPP_PurchasePuttingDoc`.

The enum names appear in two places here: the Case label and the If/ElseIf inside the With block. Both must be renamed together, or one document would open a window with neither property set. I keep the property names `PUR_InvNumDoc` and `PPP_InvNumDoc` and the casts as they are, because they belong to the window class, not the enum. Other references to the old members elsewhere in the project still need a look. A test should open one document of each type and check that exactly the matching property is filled.